Requests that carry a login token which already starts with "Bearer" (capital B) get sent with an Authorization header of "Bearer Bearer ...", which the server rejects. A token that already has the prefix should go out unchanged, whatever its letter case.

When building a request, the code adds the UserIdForHead, OptionId and ResourceType headers. It then decides whether _loginUserInfo.Token already holds the scheme by calling Contains("bearer"). That call is case-sensitive, so only a lowercase "bearer" is detected. The usual form "Bearer xyz" fails the check and gets "Bearer " put in front a second time. I'll compare the token with IndexOf using StringComparison.OrdinalIgnoreCase and treat a result of 0 or more as a match. That keeps the current "appears anywhere" meaning and only removes the case sensitivity. The Contains overload that takes a comparison may not be available on the framework this targets, so IndexOf is the safer choice.

Edge cases: "BEARER x" and "bearer x" should both pass through unchanged, and a bare token should still get the prefix. Checking with "anywhere" rather than "starts with" stays a loose match. I'm leaving that alone, since the change is only about case.

A null Token would throw before and after this change. That still needs a look, but it is outside this fix. Tests should pin down each of these cases, including "Bearer abc" producing exactly "Bearer abc".